SanificaPerDbf doubles apostrophes before it applies the maxLength cut. A quote therefore counts as two characters, and the cut can leave a lone apostrophe at the end, which breaks the FoxPro literal. Each quote should count once against the limit and must never be left unpaired.

Right now SanificaPerDbf trims the description and replaces every ' with '' first, then applies Substring(0, maxLength). With "l'anno" and maxLength 2, the doubled form starts "l''", so the cut keeps "l'". That is one unpaired quote, and it closes the surrounding single-quoted FoxPro string early. The fix is to trim, cut to maxLength, and only then double the quotes. maxLength then limits real characters, and a doubled quote can't be split because doubling comes after the cut. The splitting into 200-character literals and the chr(13)+chr(10) newline handling come after the doubling and keep that order.

The effect is that the output can now be longer than maxLength when quotes remain after the cut. Callers that depend on the exact length probably need a look. The test should pin "l'anno" with maxLength 2 giving "l''", next to the existing truncation and quoting checks.